The column obstacle and the ball obstacle in the scene builder each carry their own copy of the loop that stacks six bricks over the play height. The two copies differ only in whether the bricks start visible. Any tweak to brick sizing, spacing or registration therefore has to be made twice, and the copies can quietly drift apart. I want a single definition of how an obstacle's brick stack is built, shared by both obstacle kinds, with no change to the resulting scenes.

Today ColumnPrefab and the ball obstacle builder both do the same work. Each assumes the (1.05, 0.25) scale that GameManager applies, allocates array_bricks with six slots, and creates each brick through NewBrick with a size of 1/scale.x by BrickHeight/scale.y. It places each brick at (i - 2.5) * BrickHeight / scale.y, stores it in array_bricks and adds its sprite renderer to srs. The only real difference is that the ball version calls SetActive(false) on each brick. The column version never touches active state, so its bricks stay active by default.

I'll move that loop into one static helper that takes the Obstacle and an active flag, and call SetActive(active) on every brick. The column passes true and the ball passes false. Calling SetActive(true) on a freshly created object has no effect, so the column prefab comes out the same. I considered a helper that only builds bricks and leaves it to the ball caller to deactivate them afterwards. That would mean a second pass over array_bricks. Passing the flag keeps the difference visible at each call site instead. The helper does not create the obstacle: each caller still makes its own through NewObstacle with its own name, and the ball builder still sets isBall before stacking and adds its pickups after.

Nothing outside these builders needs to change. A check should confirm that both prefabs still have six bricks, with the same positions, scales and srs entries as before. Column bricks should be active and ball-obstacle bricks inactive. Ball obstacles should still get their two pickups and tm_ballAmt.